The home screen's row of tab buttons (Car, Map, Store, Rank, Settings) needs to exist and be hidden whenever play starts, whether a race or a lane run. A lane run that starts straight away must not show it either. Today a tap on the home screen starts a race even when the quit dialog, a popup or another menu screen such as the store is open over it. Finished races also bump the lane run's games-played count, which skews that count. The racer should respond only to touch and tilt, with no keyboard controls.

At the moment RenderingEngine keeps references to the car, map, store, setting and rank tabs, and the method that hides them switches those off. The tab buttons that open them have no reference here, so nothing can hide them. I am adding a `tabBar` field, and the hide method switches it off with the tabs. When Start finds the home screen not visible, a lane run is starting at once and the home UI is never wanted. That case now hides the tabs too, instead of leaving the bar on screen. The scene builder has to create the bar with its five buttons and assign it, so the field is never null.

StartRace only checks car and map unlocks before it launches. A tap that lands while the quit dialog is up, or while the store or another screen has replaced the main menu, still starts a race. The simplest guard reads ScreenHandler.instance. It returns early unless mainMenuScreen is active and neither quitGameScreen nor popupScreen is. I prefer this to tracking every opener, because those screens already carry the state. The unlock check stays exactly as it is after the guard.

The Update loop maps Up to the accelerator, Down or Space to the horn, and arrows to full tilt, feeding fake finger positions into the game. I am dropping all of that. Tilt then comes only from Input.acceleration.x, and touch and mouse go through the existing finger calls. The lane runner's InputController also stops treating Space as its button. The test host's hold/release commands exist only to drive held keys, so they go too. Escape handling lives elsewhere and still needs to work for the quit dialog and pause.

The race-end handler increments Game.gamesPlayed and saves it. That counter belongs to the lane run, so racing inflates it. I keep the stars, best score and settings saves, and drop the increment and its save. The doc comment should say what is actually recorded.

Tests need to pin down several things. The home look lists TabBar and BtnTab1 through BtnTab5 with their labels. TabBar is absent once a race runs and once a lane run starts from the menu. A tap under the quit dialog or from the store screen leaves the home screen visible, while a tap after returning starts the race. gamesPlayed stays 0 after races. Separately, a pause during the lane run's countdown should hold everything. Score, player position and timeScale must stay frozen and the resume label hidden, which needs GameManager.PauseGame to stop evaluation.